Selling a building with the sell tool takes it out of the field's object list, but its model may stay behind in the scene, leaving a visible ghost building. A sold building should vanish from the screen as well, while the server's field stays untouched.

The field test currently sets the tool to "sell" and taps the Flower's cell. It then checks only two things: that no object named Flower is left in Objects(), and that the server's "b4" field still has the Flower. Nothing checks the Flower's model, so a sell that removes the building from the object list but never destroys its scene object still passes. That is probably the state of the sell path now. It likely needs to destroy the building's game object as well as drop it from the manager. That code still needs a look.

I want the test to pin this down. I keep the reference to the flower component and wait until it compares equal to null, since Unity's overloaded equality reports destroyed objects as null. I poll with GameFixture.RunUntil rather than assert at once, because destruction completes only at the end of the frame. The server assertion stays, so the sell remains client-only.